When a sale or purchase bill is edited and given the number of another existing bill, the save goes through, and two bills end up sharing one number. Edits that keep their own number, and new bills, are checked correctly. Several bill-number parameters are also sized at 20 characters, though the duplicate check uses 30, so long numbers are cut short when a bill is loaded, deleted or searched. The sale stock check can also fail outright on a stock row it holds no quantity for. Renumbering onto another bill should be rejected, and long numbers and search text should reach the database whole.

The duplicate check in the sale bill save counts the rows that carry the submitted BillNo. For an Update it reports EnumError.Repeat only when the count is above one, on the idea that one row is the bill itself. That holds only if the number is unchanged. If the user edits bill SB-005 and renames it SB-004 while SB-004 already exists, the count is one, the rename passes, and two bills share a number. The purchase bill save has the same test and the same gap.

The model already carries oldBillNo, so the threshold can depend on it. If BillNo equals oldBillNo, the bill's own row is among those counted and above one is a clash. If the number changed, the bill's row carries the old number, so any row at all is a clash, as for an Insert. I compare with StringComparison.OrdinalIgnoreCase because the database probably treats numbers that differ only in case as the same, and "sb-004" should not slip past as a new number. I keep the check inline next to the Insert branch rather than adding a second query that excludes the old row. This keeps one count query and one clear rule. Any caller doing an Update must set oldBillNo. If it is left null, the bill counts as renumbered and its own row would be flagged, so the update callers probably need a look.

Parameter sizes are the second problem. The duplicate check sends @billNo as VarChar(30), but loading a sale bill's lines and deleting a bill use Size = 20. SqlParameter truncates input to Size, so a number longer than 20 characters would be looked up or deleted by its first 20 characters. These move to 30 here and in the purchase loads. The LIKE searches wrap the text in two % signs, so their sizes must be the field width plus two: 32 for the bill number, and 22 for the cardholder name, store name, goods name and the generic code and name searches. Without the extra two, a full-length search term loses its closing % or its last characters.

In the stock check, each returned stock row's quantity is compared with dicQuantity[quantityKey]. The existing comment says that an empty line list writes no WHERE and reads the whole table. Those rows have no entry in the dictionary, so the indexer throws KeyNotFoundException. A row could also come back whose goods, store and price key does not match the way this bill's lines were keyed. Guarding with ContainsKey skips rows this bill did not ask for, and it changes no result for rows it did. I also reword the comment to say such rows are passed over. I am leaving the empty-list query itself alone for now.

Edge cases: renaming to a fresh number gives a count of zero and must still save. Keeping the number with only the bill's own row gives one and must save. A rename that differs only in case is treated as keeping the number. Renaming onto another bill must fail before anything is written, so the other bill stays intact.

Tests should pin this for both bill types. For purchases, insert PB-003B, then save its lines as an Update renumbered to the existing PB-003. Expect the single header error at row -1 on BillNo with the message 记录单号重复，请确认！, and check that PB-003B still loads as one bill. For sales, the test helper needs an optional oldBillNo that switches it to Update. Then SB-005 renumbered to SB-004 should give the same header error. A case with a number longer than 20 characters that loads and deletes correctly would cover the size change.